The songs page is moving to the export history's own status-change event, but the history keys entries by a track's file id, while the rest of the music feature identifies tracks by their database id. Statuses recorded during an export therefore may not line up with the tracks shown. Export status should be stored and read under the database id, and a track with no entry should read as not exported.

Right now the TrackDetail overloads of SetExportStatus and GetExportStatus forward trackDetail.FileId to the long overloads. Those overloads keep a dictionary under a lock and raise StatusUpdated with a (long Id, status) pair. Setting the default status removes the entry, and returns early if there was nothing to remove. A missing entry reads back as EMusicExportStatus.Unknown. The songs page is switching its subscription to MusicExportHistory.StatusUpdated, so the id in that event has to be the same id the page uses for its tracks, which is probably DatabaseId. Rather than translating ids at each subscriber, I change the key at the source in both TrackDetail overloads. The "absent" value becomes EMusicExportStatus.NotExported, in both the removal branch and the fallback in GetExportStatus, so it matches the enum the rest of the code now uses. The comment above the removal branch still says Unknown and should be reworded to match.

Callers of the long overloads elsewhere still need a look, to confirm they pass database ids and not file ids. Tests should check three things. A status set through a TrackDetail reads back through the long overload using its DatabaseId. Setting NotExported removes the entry, and GetExportStatus then returns NotExported. An id that was never set also reads as NotExported.